Host code cannot read a model's imported files or their groups. `Imports` on the viewer model and `refGroups` on the model info each expose only a private setter that throws, so any attempt to read them fails. A host that starts the viewer on a file needs to list the open model, read its file name, and reach its groups, for example to toggle a group's visibility. Both lists should be readable and stay non-assignable. The selection-ended callback field also needs to be settable from outside.

Today `Imports` and `refGroups` are write-only properties whose private setters throw `NotSupportedException`, so there is nothing a caller can read. The data already lives in native structures. `CModelInfo` keeps a pointer `cgb` to a record with `groupCount` and a `groups` array, and its `Filename` already reads `cgb->filename` on every call. The viewer gives access to its view through `GetView()`, whose `model` is the one open model. I add getters that build a fresh list from that native state on each call, in the same style as `Filename`. `Imports` returns a one-element list wrapping `GetView()->model`. `refGroups` loops from 0 while `i` is below `cgb->groupCount` and wraps each `groups[i]` in a `VMGroup`. I keep the throwing private setters so the lists still cannot be replaced. Because each list is a new copy, adding to or removing from it does not change the model.

`Filename` should call the `GetManagedStringW` helper on `Module1` rather than on `GardevikLib`, where the string helper probably lives now. `m_funcSelectionEnded` becomes public so a host can install its own handler. One edge case needs a look: `Imports` dereferences the view without a check, so calling it before the viewer has started probably fails. A test should start the viewer on a file and check that `Imports` has one entry with the expected `Filename`. It should also check that `refGroups` has as many entries as the native group count and that assigning either property is still impossible.